The async listener methods for pre-update and post-insert return tasks that are created but never started. Any caller awaiting them hangs forever, and the underlying listener logic never runs. The async paths should complete and behave the same as their synchronous counterparts.

OnPreUpdateAsync and OnPostInsertAsync build their tasks with the Task constructor, passing a lambda and the cancellation token. A task created that way stays in the Created state until someone calls Start. Nothing here does, so an awaiting caller never gets a result. OnPreUpdate and OnPostInsert are also never invoked on the async path. I could add Task.Run or call Start, but the work is synchronous and cheap. Pushing it to the thread pool buys nothing and moves it off the caller's context. Running it inline and returning Task.FromResult or Task.CompletedTask is simpler.

To keep honoring the token, I check ThrowIfCancellationRequested before doing the work. Because the method is not async, a cancelled token throws synchronously instead of producing a cancelled task. Callers that await immediately should see the same exception either way. Tests should assert that both async methods complete and return the same result the sync method gives. They should also check that the post-insert side effect happens, and that a pre-cancelled token throws.